The image-quality choice is not kept per pupil. The main menu's quality button saves it under a shared "PlayerQuality" key and the drug-driving test scene under a bare "calidadRender" key. Level 6 already keys it by player name, so the three places disagree, and a pupil's choice can be overwritten by whoever used the machine last. The wanted outcome is that every quality toggle saves the setting under the current pupil's name, so it comes back at that pupil's next log-in. Separately, on the "more info" screen, only one option's speech bubble should show at a time, whatever order the options are clicked in.

Today `calidad.cambioCalidad` flips `g.calidadRender` between 1 and -1, sets the Unity quality level and the `tcalidad` label, then writes the ±1 flag to PlayerPrefs under the fixed key "PlayerQuality". The level 7 script flips the same flag and writes it under "calidadRender" with no prefix, and its own comment points out that this differs from level 6. The log-in side probably reads the name-prefixed key, as level 6 writes it. If so, neither write is ever seen again, and a shared key leaks one pupil's setting to the next.

I could pick one global key and use it everywhere. But the per-player form already exists in level 6, and several pupils can share a computer. So I will make both the menu button and level 7 write `g.nombreJugador + "calidadRender"`. I keep storing the ±1 flag rather than the Unity index, as the menu's comment says. Any other place that writes or reads the old keys still needs a look so nothing keeps the stale names.

In the menu tests, J5 and the raise-then-lower test should now read the prefixed key. The test player's name is probably "Ane", so the key is "AnecalidadRender". J5 already checks that the value survives `Host.Reset()`, which is the next-log-in case, and I am renaming it to say so. The level 7 test gets a similar check after `f.cambioCalidad()`.

I also want to pin down the info screen's bubbles. The test opens "bmasInfo" and lets a frame run. It clicks option 3 and then option 5, and only 5's bubble should be active. Clicking 3 again should show 3 and hide both 5 and 8, so an option that was never clicked stays closed too.